The Rights flags enum has piled up several alternative names for the same six permission bits (owner, group and others, each read and write). Callers use them inconsistently: some write Read or ReadGroup, others RightUserCanRead or ReadPublic. Because several names share one value, it is unclear which name the enum's name lookup returns. I want one name per user/group/others bit that everyone uses, with the stray alternatives gone. The named permissions that deliberately map onto those bits should stay.

Today Rights defines UserRead, UserWrite, GroupRead, GroupWrite, OthersRead and OthersWrite, and then piles aliases on top. Read and RightUserCanRead equal UserRead, and ReadGroup and RightGroupCanRead equal GroupRead. ReadOther, ReadPublic and RightAllCanRead all equal OthersRead. RightUserCanWrite, RightGroupCanWrite and RightAllCanWrite alias the write bits. Each alias repeats the canonical bit's description. The rights editor control reads and writes the bits through the RightCan names. The fingerprint lookup and the list filter builder use Read, ReadGroup, ReadPublic and ReadOther. When several names share a value, which one Enum.GetName returns is not defined, so display and ToString can vary.

I'm dropping the pure aliases and pointing every caller at the canonical names. I'm keeping EditOtherUsers, LegalAdvice, ConfigureDatabaseSettings and EditUserRolesPermissions. The comment says they are intended permission names that grant user or group reading and writing, so they are not just spelling variants. The numeric values don't move, so stored rights stay the same. However, anything that serializes or parses Rights by name, such as settings or XML, probably still needs a check. An old string like "RightUserCanRead" would no longer parse. The same cleanup applies to the other enums with leftover aliases: Medium in the layout enum, ShellExecute, AcrobatReader and ThirdParty in the print method enum, and Software and StrongerHardware in the render mode enum. Their remaining callers need updating too.

Tests should check three things. Toggling each checkbox in the rights editor sets and clears exactly the matching bit. The fingerprint query still matches owner, group and others read access as before. The filter built for owner and other modes uses the UserRead and OthersRead bits.